The label window test in CatalogoJanelasTests can hang forever. If the print preview never finishes drawing, its dialog stays open and the run never ends. Any dialog box shown while printing would also block it, since nothing closes it. The test should always finish within a bounded time and still check that a non-empty PDF is produced.

Right now the test opens FrmEtiquetas and sets desenhada when PrintDocument1 raises EndPrint. A 50 ms timer closes PrintPreviewDialog1 only once that flag is true. If EndPrint never comes, the modal preview opened by btnPreview.PerformClick never returns and the test stalls. btnImprimir is clicked only after the Using block ends, so no helper is active by then. If printing raises a message box or another modal prompt, nothing dismisses it either.

I'll add a deadline, limite, ten seconds from the start. The timer then closes the preview when the label has drawn or when that time has passed. I'll also move the print click inside the Using block and add a Caixas instance there, which probably dismisses dialog boxes automatically while it is alive. The timer keeps ticking during printing and may call Close on an already closed preview. That is probably harmless, but I should confirm it. The existing 30-second wait still checks that exactly one new, non-empty PDF appears.